Ticket printing code tags the same two kinds of data with a different DataType member in each place. The grid rows get ARRAY, ARR, GRID, Row or Object, and the header map gets KEY_VALUE, OBJ, VARIABLE, System or SystemVariable. Every caller should name list data and key/value header data the same way, so the printer receives consistent type tags.

The stock-in ticket builds two named sets for the "StockInOrderA" template. The first is "原料列表", the line list serialized as JSON and tagged DataType.ARRAY. The second is "系统变量", the header map with title, store name, print time and printer, tagged DataType.KEY_VALUE. Sibling callers pass exactly the same shapes under other names: ARR and OBJ in the dispatch ticket, GRID and VARIABLE in the stock report, Row and System in the time-slot report. One of them uses Object for a list, and others use it for a map. That makes it unclear what the printer is being told.

I'm moving every caller onto one pair of names. DataType.List marks row collections and DataType.Simple marks flat key/value maps. The alternative is to keep all the aliases and map them somewhere, but that keeps the ambiguity, especially around Object. The change has to land across all callers together, and the DataType enum and the printer's handling of it probably need a look so the old members can go. A test should check that a list-tagged set and a simple-tagged set still render the template's rows and @...@ placeholders.